The 2D barcode command dialog does not respond to the user. When it opens, its Load code does not run, so the page-size list is not filled. OK, Cancel and the two Browse buttons do nothing, and clicking the small icons beside the barcode text, output, X and Y fields does not open the field's context menu. In addition, a Data Matrix barcode identified as "Data Matrix" gets no page selected and no module size or encoding loaded, and those values are not saved on OK. The dialog should work fully for every barcode type, including that spelling.

In this part of frmCommandPDFDraw2Dbarcode, several event procedures are declared as a plain Private Sub with no Handles clause. This covers frmCommandPDFDraw2Dbarcode_Load, cmdCancel_Click, cmdOk_Click, cmdBrowseSource_Click, cmdBrowseOutput_Click, and the MouseDown subs for picBarcodeText, picOutput, picX and picY. In VB such a sub runs only if something attaches it with AddHandler. The partial-class doc comments on picMode_MouseDown and its siblings say exactly that. Unless the designer file wires these handlers, and that still needs a look, none of them fire. The Load code that fills the page-size combo from PDFTech.PDFPageSize and selects the navBarcode page never runs, and the buttons are dead.

The second problem is in the Select Case blocks of Load and cmdOk_Click. Data Matrix is matched only as "2DbarcodeDatamatrix". If the selector arrives as "Data Matrix", Load picks no page and leaves txtModuleSizeDataMatrix and the encoding unset. cmdOk_Click then skips writing gData(12) and gData(13), so the user's module size and encoding are silently lost. I am not certain where the "Data Matrix" spelling comes from. It is probably stored command data or a display name. I will accept it next to the existing key in both places so loading and saving stay symmetric.

For the wiring, I prefer a Handles clause on each sub over a block of AddHandler calls in the constructor. It keeps the binding next to the handler, it is the usual VB form, and the other command forms that change alongside this one are fixed the same way. frmCommandPDFDraw1Dbarcode and frmCommandPDFCompress get Handles clauses, and the other partial of this class gets them on picMode, picRatioMicroPdf417 and picEncodingSemacode. The doc comments there that describe the missing clause should go, because they would no longer be true.

Handles has two requirements I need to check. First, every control it names must be declared WithEvents in the designer partial, otherwise the form will not compile. That means cmdOk, cmdCancel, cmdBrowseSource, cmdBrowseOutput, picBarcodeText, picOutput, picX and picY. MyBase.Load is always available. Second, nothing else may already attach these subs with AddHandler. If something does, each event fires twice. For OK and Cancel that mostly means setting DialogResult twice, but a Browse click would show its file dialog twice and the context menu would open twice. Any such AddHandler calls have to be removed in the same change.

On the Data Matrix branch itself: Load reads gData(12) into txtModuleSizeDataMatrix and looks at gData(13) only when it is not empty. OK writes txtModuleSizeDataMatrix.Text and cmbEncoding.Text back to those slots. Both spellings now share that code, so there is one behaviour to reason about. The OK handler's validation stops at the first empty required field. That logic is untouched, so now that OK actually fires, its error display should behave as its comment describes.

A test should check the following. Opening the dialog fills the page-size combo. For both "2DbarcodeDatamatrix" and "Data Matrix", Load selects navBarcode page 3 and shows gData(12) in txtModuleSizeDataMatrix. Pressing OK for either spelling writes the module size and encoding into gData(12) and gData(13) and returns DialogResult.OK. Cancel returns DialogResult.Cancel and leaves gData unchanged. Each Browse button opens exactly one dialog. Clicking each icon focuses its field and opens gCMmain once, which also proves no handler is attached twice.